The tendency (trend) charts misbehave in two cases. When every value in a series is the same, the points are drawn flat on the X axis instead of inside the plot. When the data island carries its own control limits (ucl, cl, lcl), the one-picture and twenty-picture 2D charts do not draw those lines at the given values. Both cases make the control chart misleading.

With a constant series the value range is zero. The Y axis is probably scaled from the minimum and maximum only, so all points end up at the bottom edge rather than being centred. The fix is to give the axis a span around the repeated value when the range is empty. I prefer that to special-casing how the dots are drawn, because the gridlines and labels then stay consistent with the points. For the limits, the chart should probably read ucl, cl and lcl from the island's attributes and place each line by the axis mapping. Right now they seem to be ignored or computed from the data.

The test for the flat series draws eight values of 10 for each chart type in the existing loop. It checks that all eight red dots sit between a quarter and three quarters of the height. For the limits, I build an island from the first fifteen values of X with ucl 10.5, cl 10.05 and lcl 9.6. I draw it through ChartHandler.DrawGraph for TendencyChart_OnePicture_Graph2D and TendencyChart_TwentyPicture_Graph2D, then use AssertLimits to check that the three lines land where those values map.